The model classes in EvteTo.Bindings.Vcf.Ops.Model cast property backing fields back to the type they already have, for example (string)_Id and (List<ActionContextField>)_Fields. The casts add noise and likely compiler or analyzer warnings. These accessors should read cleanly while behaving exactly as before.

In this class the Fields and Id getters return (List<ActionContextField>)_Fields and (string)_Id. The backing fields are already declared with those exact types, so each cast is an identity conversion. It does nothing at runtime and only clutters the code. The same pattern shows up in the sibling model classes: getters such as (int?)_DisplayOrder and (bool?)_Hidden, and setters such as _Service = (List<Service>)value. So I'm removing the casts across the model namespace, not just here.

The setters stay as they are. They still store the caller's list reference and raise _flagFields or _flagId on any assignment, including null, so serialization that depends on those flags is unaffected. Since no conversion happens, nullable and reference semantics are unchanged, and the same holds for virtual overrides. The one thing to confirm is that no backing field is declared with a wider type, such as object, where a cast would actually matter. A serialization round-trip test that sets a property to null and to a shared list should give the same output before and after.